When a player has a pending mystery gift from an earlier level, the mystery gift reward screen pays and shows coins and diamonds based on the player's current level. It should use the gift's own level, the one the unlock popup displays, so the payout matches what was shown.

Today `Open` sets `m_level` from `PlayerDataManager.Level`, and it also sets `m_levelText` from that value. Both `GetCoinReward` and `GetDiamondReward` derive from `m_level`, and `GiveRewards` runs immediately. A player who gains several levels before collecting a gift therefore gets paid for the level they have reached, while the unlock popup advertised an older gift level. The popup shows the last entry of `MysteryGifts`, so I read that same entry here and show `m_level` in the text. This keeps the popup and the payout in agreement without changing how the popup chooses a gift.

There is an edge case: indexing `Count - 1` throws on an empty list. I probably rely on this overlay only opening while a gift is pending, but that still needs a look. The gift must also still be in the list when `Open` runs, so I need to check the order in which the gift is removed on collect. A test should level the player well past a gift and then collect it. It should assert that the popup's level, the amount text, the diamond text and the actual coin and diamond deltas all follow the gift's level.